The font browser example no longer builds against the current XrwXAML framework. Its main view still creates the framework's own grid, label and text block types, passes each a parent, and sets backgrounds as colour strings. The framework now expects WPF-style controls from System.Windows.Controls, with brush backgrounds and a different name for the cell-drawing delegate. The view should build the same layout with the same colours and columns through the current API, so the example compiles and runs again and shows other users how a hand-written view is meant to look today.

MainView builds its whole layout by hand in InitializeComponent. It creates an XrwXAML.Grid with the window as parent and adds rows to it. It creates XrwXAML.Label and XrwXAML.TextBlock instances with MainGrid and an empty string as constructor arguments, places each with SetChildConstraints, and assigns Background as a string such as "#EBEBEB" or "#F8F8F8". The list columns are built from XrwGridViewColumn with a DrawCell delegate, and InitializeComponent is declared as an override. All of this targets a framework surface that has since moved to WPF-style controls.

The cause is the framework's move to System.Windows.Controls types backed by Xrw gadgets. The new TextBlock has a parameterless constructor that creates its label gadget in the most recently created window, and its Background is a dependency property of type Brush, so a string no longer fits. I expect Label and Grid follow the same pattern, though their constructors still need a look. The cell-drawing delegate is now DrawCellDelegate. InitializeComponent probably is no longer virtual on XrwXAML.Window, so the override keyword has to go. I need to confirm that before dropping it.

I retype the child fields as System.Windows.Controls.Grid, Label and TextBlock, and I construct them without a parent. Label gets its initial content string and TextBlock gets nothing. The grid goes into the window through IAddChild.AddChild, the same way the new chess example attaches its grid. Backgrounds become brushes. For the labels and the text block I use BrushConverter.ConvertFromString, which is the ordinary WPF way to turn "#EBEBEB" into a brush. For MainGrid's background I use X11BrushInfo.SolidBrushFromColorName, which still needs checking to confirm it yields the same colour. I could have added string-to-brush conveniences back into the framework to keep this file untouched. But the example is meant to show the WPF-shaped API, so I adapt the example and leave the controls alone. ListView and GridView stay XrwXAML types. Only the column construction changes, by using the renamed delegate.

Construction order matters now. The parameterless TextBlock constructor throws a NullReferenceException when no window exists, and it attaches the gadget to the most recently created window, not to MainGrid. So every control must be created after the window itself, and no second window may be created in between. The existing null checks on MainGrid and on each child stay as they are. The new TextBlock left-aligns its text by default, which probably differs from the old text block, so the sample sentence may sit differently in its cell.

The cleanup is small. Usings for X, Xlib, Xatom, Xcms, Xt, System.Windows.Documents, System.Windows.Media.TextFormatting and System.Drawing are no longer needed, and System.Drawing would clash with System.Windows.Media over Brush. The code that sets the text block's font family, size, stretch, style and weight from the selected rows should keep working, because the new TextBlock exposes those as properties. I still need to check that FontSize being a double does not break the float the slider handler passes. Other example views that subclass XrwXAML.Window probably need the same treatment.

A test should pin down a few things. A Label and a TextBlock created after a window get a Brush background matching "#EBEBEB" and "#F8F8F8". Creating a TextBlock with no window throws. Children placed through SetChildConstraints land in the intended row and column. Beyond that, the example must compile and run, and selecting a family and a typeface must update the sample text.